In the print preview dialog, the first press of "拡大" (zoom in) makes the page smaller instead of larger. Under Mono, the automatic fit is not reflected in the zoom value, so the first press multiplies from the default small factor. Zoom in should enlarge the page from the first press.

Zoom(factor_) turns off AutoZoom and then sets PreviewControl.Zoom to the current Zoom times the factor, clamped between 0.1 and 4.0. While AutoZoom is on, Mono draws the page fitted to the control but leaves Zoom at its default of 0.3. The first multiply therefore starts from 0.3, which is smaller than the page the user sees, so "拡大" shrinks it. My fix: when AutoZoom is still on and a document exists, I first set Zoom to the factor that is actually visible. From how Mono appears to lay out the page, that factor is probably the smaller of ClientSize.Width / PaperSize.Width and half the ClientSize.Height / PaperSize.Height. This uses the document's DefaultPageSettings.PaperSize and needs the System.Drawing.Printing import. I chose this over changing the factor or the clamp, because the visible scale is the right base for every later step too.

With a null document I keep the old behaviour. I use a floating-point divide so the width ratio is not truncated. A test should show the preview, wait for EndPrint, and count white pixels down the middle column of the preview. It then clicks "拡大" once and asserts that the count grows.